The fields of the internal image record used by the HTML/MHTML export have names that say nothing true about what they hold: a field called MouseDown holds the image format, CurrentHi holds the hyperlink flag, VisitedNodes holds the group index, and so on. This makes the export code, including the part that writes each image into the archive, very hard to read and easy to get wrong. The fields should be named after what they hold, matching the constructor parameters, with no change to the output.

In the archive-writing loop, each image entry is read through those misleading names. Props come from GetObjectProperties(c.VisitedNodes, true), except on chart sheets, which get default TShapeProperties. Entries with CurrentHi set are skipped. For the rest, MediaFeatures gets c.VisitedNodes. The part header gets HtmlEncode(c.MouseDown) and c.ImageDesc, and a location from Dereference(c.Alignment2) only when ImageDesc is null. The encoder is chosen from MouseDown too. The logic is fine; only the names hide it. Matching them against the THtmlImage constructor shows that VisitedNodes is groupIndex, CurrentHi is hyperlink, MouseDown is savedImgFormat, Alignment2 is targetFile and ImageDesc is desc.

I rename the fields in THtmlImage itself to GroupIndex, Hyperlink, ImageFormat, FileName, Description and so on, rather than adding comments or local aliases at each use. The record is internal, so the compiler finds every reader. Here that means the props lookup, the hyperlink skip, the MediaFeatures call, the content-location choice, the part header, and the CompareAlias and EnterBlock calls. The img-tag writers, the VML shape writer and the filter writers in the other export code need the same renames. I keep each field paired with the same constructor argument it has now, so no value moves to a different field.

Since only names change, the output must stay the same. A test should export a workbook with a plain image, a hyperlinked image and an image that has a description. It should check that the MHTML parts match earlier output: the hyperlinked entry gets no part, the described entry carries its description and no file location, and the plain one gets its file location. The Guid-based VML shape ids differ on every run, so the comparison has to allow for them.